In the tubular truss joint design for NZS 3404, a chord reinforced with a flange (face) plate is designed as if it were unreinforced. The chord width, wall thickness and yield stress used in the capacity checks ignore the plate. This joint also disagrees with the other truss joint designers. Its design checks 9 to 13 open under a plain heading style instead of the design-capacity paragraph style. Its warning that the chord cannot resist the input forces is filed as an information message, not as a design warning. Flange reinforcement should be counted, and the report and warnings should match the other joints.

Three helpers decide whether the reinforcement takes the place of chord properties: the effective chord width, the wall thickness and the matching yield stress. Each one is gated on `m_reinforcement.Type == TrussReinforcingPlateType.Hollow_Section`. The K-gap designer gates the same three decisions on `TrussReinforcingPlateType.Flange`. The YT/X designer gates its width-adequacy warning on `Flange` and its side-wall thickness on `Side`. Plate reinforcement in this project is described as flange or side. That makes the `Hollow_Section` test the likely reason a flange-reinforced chord never reaches these branches here. The helpers fall through to the chord's own width, thickness and Fy, and the checks that use them silently leave out the plate.

The fix is to gate all three helpers on `Flange`. I could instead add `Flange` next to `Hollow_Section` with an OR. I won't, because the sibling designers treat the flange plate as the one type that replaces chord width and face thickness. Keeping the extra case would leave this joint as the odd one out. The three conditions have to change together. The Fy helper's comment says it is paired with the wall-thickness choice, and if only one of them switched, a thickness would be combined with the yield stress of a different wall.

Edge cases stay as they are. A round chord still returns the chord thickness and `GetChordFy()` before any reinforcement test. An unreinforced chord still uses chord values, since `m_reinforcedChord` is checked first. A side-plate reinforcement does not meet the `Flange` condition, so it still falls through to the chord width. Inside the flange branch, the tension/compression split is unchanged. With the branch in tension only the reinforcement wall counts. Otherwise chord and plate combine into one wall thickness, and Fy follows the same choice. One thing still needs a look: the comment above the width helper still names a hollow-section reinforcement.

Second, the report structure. `DesignCheckNo9_ChordFacePlastification` through `DesignCheckNo13_WeldToHSSMember` call `ReportBegin` with `EParagraphType.Heading3`. The other designers are moving their design checks to `EParagraphType.DesignCapacity`, and the YT/X and K-gap designers already do so for their checks. I'll switch all five so the capacity checks render and group the same way across joints. The try/finally around each `ReportBegin`/`ReportEnd` pair stays as it is.

Third, `CollectWarnings` adds the "chord can resist input forces" message as `WarningTypes.InfoMessage`. The YT/X designer now adds that same check as `WarningTypes.Design`. A chord face stress ratio above unity is a design problem, not a note, so it should get the same category here. It may then be shown or counted alongside other design warnings. I haven't confirmed how warning categories are consumed elsewhere, so that part is probably right but worth checking.

Tests should cover the following. A rectangular chord with flange reinforcement must take the reinforcement width, and a side-plate reinforced chord must keep the chord width. Under branch tension, thickness and Fy should both come from the reinforcement. Under compression, the combined thickness should go with the combined-wall Fy. A round chord should stay unaffected by any reinforcement. A case with the chord face stress ratio above unity should give a warning of type `Design`. Checks 9 to 13 should each appear in the report as `DesignCapacity` paragraphs.